The game-loop test stops its probe game by calling Terminate, so it never checks what happens when the user closes the window. It should end the run by closing the window and still confirm that frames stop and everything is released, because that is how real games end.

Today the probe game's Update counts frames. At update 5 it records FullscreenWidth, and at update 10 it calls Terminate(). So the test only covers a loop that stops from the inside. Closing the game's window is the common way a run ends, and that path has no coverage. I want the test to close the window at update 10 instead. Window exposes a Handle, so I get the form with Control.FromHandle, cast it to Form, and call Close(). Simulating a close message by hand would be more fragile. The cast probably holds because the window is a WinForms Form, but that is worth confirming.

My expectation is that the loop finishes the current frame and then stops, and I'll write that in a comment. The test gets a new name to match the new trigger, RunsFramesUntilTheWindowClosesAndReleasesEverything. Its checks on frame counts and on releasing resources should stay the same, so the test still shows that no further updates run after the close and that cleanup still happens when shutdown starts from the window.